The confidence-interval enum is moving to a conventional member name: the 95 percent value becomes NinetyFive instead of Ninety_Five. The MaxDiff simulator view model still refers to the old name, so it will not build once the enum changes. It also keeps a using directive it probably no longer needs. The simulator should still default to a 95 percent interval everywhere it does today, with no change in behaviour.

In this view model, ConfidenceIntervalPercentage.Ninety_Five appears in three places. It initialises the _confidenceInterval field. It is the else-branch fallback when the initial load has no stored interval. It is the same fallback in the later reload path, just before LoadScenarios runs. All three set the default to 95 percent. The enum member is probably being renamed elsewhere in the solution, so these references have to follow or the project breaks. I will swap each one for NinetyFive and keep the control flow as it is. That keeps the ordering comment true: precision and the confidence interval are still set before the scenarios load. I am not adding an alias or an obsolete member on the enum. A second name for the same value would let both spellings spread, and every caller should simply use the new one.

The using for BRASATEC.Desktop.Application.Abstractions.Messages looks unused here, so I will drop it. If the build complains, I need to check whether anything in this file still needs that namespace. Other code and any serialized settings that store the member by name need a look, because parsing "Ninety_Five" by name would stop working. A test should check that a fresh view model, and a reload with no saved interval, both end up with NinetyFive.